If "add to iTunes" is off when the window opens and the user turns it on later in Settings, the iTunes destination list is enabled but has nothing in it, so copying cannot go to an iTunes playlist until the program is restarted. Turning the setting on should immediately list the iTunes playlists and let a copy use them. When iTunes is missing, the iTunes controls should stay disabled whatever the setting says.

Today settingsMenuItem_Click only sets copyPlaylistMenuItem, destinationCombo and itunesPlaylistLabel to follow settingsForm.AddToiTunes. The destination list is filled only at load, and only while adding to iTunes is on. So a user who starts with the setting off and turns it on gets an enabled but empty combo. Those three controls also ignore thereIsNoiTunes. Each should be enabled only when AddToiTunes is on and iTunes is present, and the destination list should be filled in the handler under the same condition. I am reusing the load-time fill rather than asking for a restart, so the result matches what a fresh start would show.

The existing test starts from sampleWindow(), where the setting is already on, so it never reaches this path. I will start it from LaySampleIPod and SaveSettings(false, false, false, "T"), then check that destinationCombo is disabled. Next I turn the checkbox on through the dialog and check that the combo is enabled and lists only "Library". Then I select the first track and copy. No prompt should come up, and Library.m3u should hold the iPod path of that track. The track keeps its iPod path, probably because copying to disk is off in these settings. The rest of the test, which turns the setting off again, stays as it is.